When a photo library has a ZSIDECARFILE table, the query that lists assets together with their sidecar rows can fail or return the wrong name, because ZFILENAME exists in both tables. The file name returned for each asset should be the asset's own file name.

In the ZSIDECARFILE branch, the SQL joins the asset table as a, ZADDITIONALASSETATTRIBUTES as b and ZSIDECARFILE as c. The WHERE clause already qualifies the sidecar column as c.ZFILENAME. The selected column list comes from `field`, which is substituted into {0}. That list probably contains a bare ZFILENAME, which SQLite rejects as ambiguous, or which resolves to the wrong table. The fix is to rewrite `field` in this branch only, replacing ",ZFILENAME," with ",a.ZFILENAME,", so the asset's name is the one read. I keep the else branch, which has no sidecar table, unchanged. I also leave `field` alone at its source, because it is probably shared with that other query.

The replace only matches when ZFILENAME sits between two commas. If it comes first or last in the list, or has spaces around it, nothing changes. I still need to check how `field` is built. The other unqualified names, ZDIRECTORY, ZDATECREATED, ZTRASHEDSTATE and ZHIDDEN, are probably unique to the asset table. A test should use a library that has ZSIDECARFILE with differing file names and assert that the asset name is returned, with one row per matching sidecar row.